The test status display can hang indefinitely when a message names a procedure that never shows up in the running test list. It keeps refreshing and waiting forever. The display should stay responsive and skip such messages. Separately, the watcher on the test support directory never reports file changes, so updates to test files go unnoticed.

When a message arrives, the handler splits it, takes the procedure name and looks up its row with GetTestStatusRow. If there is no row, it loops, calling DoUpdate to force a refresh of _listTestStatus and looking again, until a row appears. If the procedure never enters the running list, for example because of a stale message or a misspelled name, that loop never ends and the display freezes. I'll refresh once and look up again. If there is still no row, I return before parsing the line number, which means the message is dropped. I'm not adding a bounded retry count, because one forced refresh already brings the list up to date. A test should send a message naming an unknown procedure and check that the handler returns without hanging and without touching any row.

The FileSystemWatcher on the "test" folder under Program.SupportDir is built with NotifyFilter and IncludeSubdirectories set, but EnableRaisingEvents is never turned on, so it raises nothing. I'll set it in the initializer. Before doing that, I need to check whether its handlers are attached somewhere later in construction. If they are, events could fire before they are subscribed, and that window is probably harmless but worth confirming.